The RestoreMD consumer's full setup always connects to RabbitMQ over TLS, but its RabbitMQ health check and DLQ reprocessing service do not connect the same way, so against a TLS-only broker they fail or report unhealthy. Both should connect with TLS just as the consumer does.

Today the health check builds its endpoints only through RabbitMqTls.Resolve([(hostName, port)]), so whether TLS is used depends on what that helper decides for the host and port. There is nothing in RabbitMQHealthCheckOptions to force TLS. The consumer, though, is configured to always use TLS. I'll add UseSsl and an optional SslServerName to the health check options. When UseSsl is set, the check builds a single AmqpTcpEndpoint with an enabled SslOption, using SslServerName or falling back to hostName. Otherwise it keeps calling RabbitMqTls.Resolve, so existing callers behave as before. I'm not replacing Resolve outright because non-TLS setups still depend on it.

The service registration also has to change. It must pass UseSsl and SslServerName into the health check options, and default the DLQ side's server name to the host. ConfigureRestoreMDConsumerFull should turn UseSsl on. A test should build the full consumer against a TLS port. It should check that the "rabbitmq" health entry is Healthy and that DLQ stats read a seeded error queue with one message.